When a secondary axis is hidden in the report settings, curves, custom windows and custom divisions assigned to a later axis land on the wrong one. For example, with Y axis 2 hidden and Y axis 3 shown, a plot set to axis 3 is drawn against some other axis, or the refresh fails with an index error. Series and lines should always sit on the secondary axis whose number they were given, whatever the earlier axes' visibility. This matters because scales and titles then match the data, in both the report preview and the overview graph.

Today every place that attaches a series to a secondary axis turns the axis number into a collection index as number minus 2. Axis 0 or 1 means the primary axis, and number 2 maps to SecondaryAxesX[0] or SecondaryAxesY[0]. That holds in this file for the plots, the custom X divisions, the custom Y divisions and the custom windows. It also holds in the other chart builders that share the same report settings.

The weak point is how the secondary collections are filled. RefreshReportDemo_Axis, and its counterpart Chart_Report_Init_Axis elsewhere, only add a secondary axis when its visible flag is set. So the index in SecondaryAxesX is not slot minus one. It is the count of visible slots that come before it. With slot 1 of AxisY_bArrVisible hidden and slot 2 shown, SecondaryAxesY holds one axis, the one for number 3. Number 3 minus 2 gives index 1, which is out of range, and the catch reports an error. With more axes shown, the series silently ends up on a neighbour's axis, with the wrong title and scale.

One fix would be to always add every secondary axis and just set Visible = false on hidden ones. Then number minus 2 would be right again. But that changes the axis-building methods, the layout and the scale handling in several builders. It would also put invisible axes into the diagram that other code may count or iterate. I'd rather keep the building as it is and compute the index from the same flags that drove it. The expression skips slot 0 (the primary), takes number minus 2 entries, and counts the true ones: AxisX_bArrVisible.Skip(1).Take(n - 2).Count(b => b). That is exactly the number of secondary axes added before slot n - 1, so it is that slot's position, provided the slot itself is visible. It needs System.Linq in this file.

Edge cases: if a series points at a hidden axis, the count lands on the next visible axis. If no visible axis follows, the index is out of range and the existing catch still reports it. I'm not trying to change that behaviour here. I only make the visible case correct. Numbers 0 and 1 still go to the primary axes, and X and Y each use their own visibility array. The expression assumes slot 0 of each array is the primary axis. That probably matches how the build loops start at index 1, but it is worth a glance while I'm in there.

The same rule has to be applied everywhere the subtraction appears, not just here. That means the custom-window code in the init-axis file, whose comments describe number minus 2 and need rewording, and both plot paths in the overview builder. Otherwise the preview and the live graph would disagree. The comments above each lookup should say that the position is the count of visible slots, with the hidden-slot-1 example, rather than a flat offset.

For tests, I want a case with Y axis 2 hidden and Y axis 3 shown and titled. A DAQ-sourced plot and a custom window both pick axis 3. After refresh, every series on a SecondaryAxisY should report the title "Y3". An equivalent layout check for the overview graph, covering a curve, a window and a division on axis 3, should pin the live path to the same answer.